The animated text reward's reward object is destroyed when the background fade finishes. That fade ends before the text fade, so the text fade-out is cut short and the text vanishes abruptly. The object should stay alive until the text fade completes, and only then be removed.

Right now there are two fade chains, and both are meant to destroy obj when they finish. The comment on the background fade-out says so, and says that chain ends first. Its duration is duration * (1 - fadeInPercentage) - 0.1f, so it runs a little shorter than the remaining time. Destroying obj there kills the object while the text chain is still animating. The text chain's callback then tries to destroy something that is already gone, and the text never reaches full transparency.

I'll pass null as the background fade-out's completion callback and let only the text chain own destruction. I'll update the comment to match. The other way would be to lengthen the background chain, but that changes the visual timing for no benefit. I still need to confirm the text chain really calls Destroy(obj) at its end, or obj will leak. A test should check that obj survives past the background fade and is destroyed exactly when the text fade completes.